On the bill operations screen, the undo tab's list of cancelled bills is only filled right after an undo succeeds. When the screen first opens, nothing has filled it, so there is no cancelled bill to pick and no way to start an undo. The list should show the POS's cancelled bills as soon as the screen is ready, with the same rules as after an undo: T and Admin users see every date, other users only the session date. Afterwards no bill should be preselected. This matters because undoing a cancellation is unusable until the list holds something.

Right now the cancelled-bill list behind cmbUBBillNo is filled in one place: the tail of the undo operation. After the update runs and the connection closes, it picks one of two queries on APOS_Billing for Bill_Status='Cancelled'. If userlevel is "T" or "Admin", the query filters on POS_Code, Location, Session and Firm. Otherwise it also requires Date=Convert(DateTime,@Date,103) against the session date. It then binds the table to the combo with Bill_No as display and value member and sets SelectedIndex to -1. As far as I can tell, nothing fills the list when the screen loads, so a user opening the screen has nothing to undo until a list appears some other way.

The load path that binds cmbPOS is where the lists belong. It is the point where the location is known, and these queries filter on defloc. The cancel and unsettle tabs need the same treatment there. So the fill logic has to be reachable from two places: the undo operation and the screen load.

I could copy the two query branches into the load code. But then the user-level rule and the date filter would live in two spots and drift apart. The code already has the refresh as a self-contained block that depends only on fields: cmbUBPOS, defloc, session, firm, date, userlevel, con. So I'll lift it unchanged into a private method that lists the undo tab's cancelled bills with nothing picked. The undo operation will call that method where the inline block sat, and the load will call it after the cmbPOS binding. The queries, parameters and SelectedIndex = -1 stay exactly as they are, so behaviour after an undo does not change.

The method opens and closes con itself, so the caller must not already hold the connection open. In the undo path, con.Close() comes just before, so that is fine. In the load path I still need to check that con is closed at the point of the call, or con.Open() will throw into that path's catch. The method also passes defloc and session without a null fallback, unlike the pending-bill reload on the cancellation side. If load can reach the call before defloc is set, that needs a look. Setting the DataSource and then SelectedIndex = -1 will also fire any text-changed handling on cmbUBBillNo. That is probably a line-grid fill, which should then come up empty for a blank bill number rather than showing a stale bill.

Outside this method, the load code has to call it, and likely the cancel and unsettle tabs' equivalents too. The exception handling in the undo operation still wraps the call, so a SqlException during the refresh is still reported the way it is today. The user-level comment moves with the code so the rule stays documented where it is applied.

A test should open the screen with a cancelled bill seeded for the POS on the session date and check that the undo list holds that bill with nothing selected. It should also confirm that a non-T, non-Admin user does not see a cancelled bill from another date, while an Admin user does. After an undo, the undone bill should be gone from the list and the selection should be empty again. That shows the shared method serves both callers the same way.